The app has no "not enrolled" value for session completion status, so a learner who hasn't signed up for a session can't be represented. It also lacks shared keys for passing values such as a cart total, a digital-session flag, or a post-login flag between pages. Screens now being wired up (cart, order confirmation, calendar dialog, bottom navigation) need these.

SessionCompletionStatus starts at Enrolled = 1, so there is no member for a learner who hasn't enrolled. A value of 0 falls back to the enum's default with no Description, and I'd probably get an empty or raw label. I'll add NotEnrolled = 0 with a "Not Enrolled" description. That makes the default value meaningful, and it keeps the existing numeric values unchanged, which matters if they map to server data. Any switch over this enum elsewhere should probably be checked for the new case.

Pages registered in App, such as CartPage, OrderConfirmationPage, BottomNavigationPage and CalendarDialog, need consistent keys. I'll use a QueryStringKeys enum (TotalAmount, DigitalSession, AfterLogin) and a NavigationKeys enum for navigation parameters, so the keys aren't scattered as literal strings. The calendar action type is different: it's compared as a string, so I'll make it a static class with const strings "StartDate" and "EndDate". A test should check that NotEnrolled is 0, that its description reads "Not Enrolled", and that Enrolled is still 1.